Pushing a file with the Object Push client, by either the blocking or the async call, is queued as the ordinary file-transfer put instead of as an object push. The push should run as its own operation so files actually reach an Object Push server.

PushFile and PushFileAsync both hand pushCommand the stream triple (streamObex, input, remoteName) under StatusCode.Put. In the status-code enum, Put is the wire opcode 0x02, the PUT packet with more to follow. It is also the same value as PutFile, so the file browser probably dispatches these calls to its put-file handler. That handler may expect different arguments and does not drive the push over the given OBEX stream. The enum has a separate client-only code, Push (0x100), which is never sent on the wire. Queuing with Push lets pushCommand route to the object-push path. A new wire code or a flag on Put would blur what goes on the wire with what the client does.

Only the status code changes. The argument array and the blocking flag stay as they are. I still need to confirm that the file browser has a case for Push that reads exactly this array. A test should push a small stream to the Object Push service, then check that a file with the remote name and the same contents appears in the served folder, for both the blocking and async calls.